The scheduler enumeration is referred to by different member names in different parts of the config tool. One form calls the run-once type one name, another form uses a second name, and the shared helper that turns schedule types into display names and one-letter codes uses a third. The scheduler processor's enumerations now have one agreed set of names, so the helper must map schedule types using those names. The labels, letters and reverse lookup it returns must not change, so that grids and stored single-letter codes keep working.

mfGetName in CommonCode has three relevant branches. "SCHEDULETYPE" turns a scheduler type into a label such as "Once Off", "Daily", "Weekly", "Monthly" or "Holiday". "SCHEDULETYPECHAR" turns it into a letter: O, D, W, M or H. "SCHEDULETYPEINT" maps the letter back to a type. Every branch names the members as SCHEDULE_ONCE, SCHEDULE_DAILY, SCHEDULE_WEEKLY, SCHEDULE_MONTH_TYPE1/TYPE2 and SCHEDULE_HOLIDAY. The forms that call into this area use other spellings of the same enumeration, such as SCH_TYPE_ONCE_ONLY, OneTime and WeeklyByDay. Action types have the same problem: FULL_MACRO, FULL_COMMAND, String and DIRECT all appear. With the enumeration now using a single set of names, this module has to match it or it will not build.

The mapping is ONCE, DAILY, WEEKLY and HOLIDAY for the simple cases. For the two monthly kinds, the existing "M" reverse lookup goes to SCHEDULE_MONTH_TYPE2, and the form code treats MonthlyByDay as the default monthly kind that both monthly schedules start as. So TYPE2 is probably the by-day variant and becomes MONTHLY_BY_DAY, and TYPE1 becomes MONTHLY_BY_DAY_OF_WEEK. I still need to confirm this against the enum values, not just the names. The codes are stored in schedule data and compared as numbers, so swapping the two would quietly relabel existing schedules. The header comment about the round-trip names the monthly members too, so it needs the new names while keeping the same meaning.

One option the code suggests is to leave the old names in the enumeration as aliases, so this module compiles without edits. I am not doing that. Each of these forms already has its own spelling, and aliases would keep that going. The point of the rename is that a search for a member finds every use of it. Renaming in place keeps the behaviour the same and the reading clearer.

Some behaviour must stay exactly as it is. v_Code comes in as a String and is compared against enum members inside Select Case, which depends on implicit conversion. Renaming does not affect that, but the members' underlying values do, which is one more reason to check them. Unknown options or codes still fall through and return Nothing. Both monthly kinds still map to "Monthly" and "M", and "M" still maps back only to the by-day kind. So a by-day-of-week schedule still does not survive a round trip through its letter. That limitation exists today and is not something this rename should alter.

Callers elsewhere pass ACTION_TYPE.DIRECT_CMD and ACTION_TYPE.MACRO into the "ACTIONTYPE" option of this same function. That branch is outside the part I am editing, so I need to check that it matches the renamed action-type members too, or it will either fail to compile or stop matching. The rest of the project probably has more references to the old scheduler and action names, in the processor and in other forms, and they all have to move together.

A test should call mfGetName for each scheduler type under "SCHEDULETYPE" and "SCHEDULETYPECHAR" and check the exact strings: "Once Off", "Daily", "Weekly", "Monthly", "Holiday", and O, D, W, M, H. It should check that "SCHEDULETYPEINT" maps each letter back to the matching member, with "M" giving MONTHLY_BY_DAY. It should also check that the by-day-of-week kind yields "M" but does not come back from it, and that an unknown option or code returns Nothing.